The pocket-item limit of 50 is written as a bare number in the chest purchase check and its "inventory full" popup text. It is also repeated in the shop, inventory screen and popups. Changing the limit means hunting down every copy, and any copy that is missed will disagree with the others. The limit should live in one place, so every check and message uses the same value.

In ChestSlot, buying with useCharacters is blocked when Inventory.PocketItemsCount is above 50. The FullInventory popup then shows 50 as the limit and the count minus 50 as the excess. The same literal appears in ShopSlot, UIInventoryScreen and FullInventory.SoldItem. Gems have the same problem in ShopSlot and FullGems. I'll take the limit from Inventory.maxInvItems, and the gem checks from Inventory.maxGems, so they can't drift apart. A local constant per class would keep the duplication. Inventory already owns PocketItemsCount, so it is the natural home for the limit.

The strict "greater than" comparison stays. Exactly the limit is still allowed, and the excess stays positive whenever the popup opens. The comment here still says 50, so I need to check that maxInvItems really is 50 and keep the comment in line with it. A test should confirm that limit plus one blocks the purchase with an excess of 1, and that a count equal to the limit goes on to the price check.